In the cross-promotion picker in HyperCrossInterstatial, the counter that caps how many times a random game is redrawn is named `n_tres`. The name says nothing about its purpose and slows anyone reading the selection logic. I'd like it renamed to say that it counts draws. The picking behaviour, including the cap on redraws, must stay exactly as it is.

Each of the three selection branches declares its own `n_tres` counter. That covers the single-priority case that tries to avoid the current game, the general priority pool, and the promo-only pool. Each loop draws a random index with `Random.Range`, increments the counter, and breaks once it exceeds 10. The surrounding comment already says the loop gives up after 11 draws. The name is the only unclear part, so I'll rename it to `draws` in all three blocks. I won't pull the loops into a shared helper, even though they are near-duplicates. The first loop compares against `gamesWithPriority[0]`, while the others compare the game's name with `gameName` and use do/while. Merging them would risk changing behaviour in what should be a readability pass.

Each counter is local to its own block, so the three declarations can't clash. The `> 10` bound and the loop conditions stay as they are. No test should need to change. If one exists, it should still show the picker giving up after at most 11 draws when every candidate is the current game.